The login tests have no coverage for the two places on the send-SMS form that send the user to the gateway's website: the Purchase Online button in the login window and the website link on the main form. A broken URL in either would go unnoticed. I want a test proving that clicking each one hands the right gateway page to the system browser: the purchase page for the button and the gateway's home address for the link. The test must not open a real browser while it runs.

Today the test harness drives the forms through the Ui module. Ui.WithLogin hands an action to the login window, and Reply runs that action straight on the modal form. If the action throws, the exception escapes inside the modal message loop. It is not carried back to Run, which only rethrows what its own invoked delegate caught. So a failing click inside a dialog is either lost or leaves the window hanging. I will make Reply catch any exception from the action, store it in a module field, and close the form. Run then rethrows it once the window is closed, but only when its own delegate did not already fail, and it clears the field either way so it cannot leak into the next call.

To see which page gets opened without launching a browser, I will put a fake xdg-open script at the front of PATH. It appends its first argument to a file in a fresh temp directory and needs chmod +x. This depends on the app opening URLs through xdg-open on this platform, which probably holds but still needs a look. PATH must be put back in a Finally block. The link's OnLinkClicked is protected, so I will call it through reflection on the UI thread, passing its first Links entry.

The test should wait for the file to appear after the button click, then wait for exactly two lines. Then it checks the order and the full text: the PurchaseOnline.aspx page under "http://" plus Ui.GatewayHost, then the bare host.